The example harness that builds scenes and screens in code has no Poker room, and no screen for choosing who plays a local game. So the example cannot start Poker (for example with --product Poker), and nothing can run solitaire or local play against the computer headlessly. I want a Poker room the example can build: the card board with its scoring and pickup animation, the computer player, camera, touch sound, deck progress bar, console and prompt. I also want a player configuration screen where each of four players can be set to Local, AI, Remote or None before the game starts.

Today the registry in this file maps scene names such as "BoardZen", "Playback" and "Board" to builder methods through Add(name, build). There is no entry for a Poker room. The screens set up alongside the campaign buttons include the campaign list and the poem screen, but no PlayerConfig screen. Selecting campaign C2 for local play has nowhere to go, and PlayerConfigScreen.OnOK cannot be reached.

For the room I follow the Zen builder's pattern. I call AddBoardScene, then add a Poker Board with tokenPrefab loaded from "Poker/Token". I give it a BoardAnimations block with short durations and attach BoardScore and BoardPickupAnimation to the board object. BoardScore listens for BoardHandEvent and adds (rank + 1) x 100 to the owner's score, so it has to live in the scene or hands will never score. Next come the AIManager from BRIREVAN.AI.Poker, the camera, and a Canvas tagged "MainCanvas". Then a TokenTouchTrack on an AudioSource with a generated clip, and a CampaignProgressBar carrying a ProgressBar whose segment prefab gets an Image. Last are a TextMeshProUGUI console with HudConsole and a HudPrompt message line. Building it in code, rather than relying on a scene asset, matches how every other room here is made.

For the player screen I build four CampaignPlayerConfig entries, P1 to P4. Each is a button whose label is its child Text, plus four toggles wired to OnCheckboxLocal, OnCheckboxAI, OnCheckboxRemote and OnCheckboxNone. An OK button calls players.OnOK. The toggle names carry the player number ("CheckboxAI1") so tests can find a specific one. Their displayed text should still be the shared localized id ("CheckboxAI"), not one string per player.

That means AddToggle has to change. Right now it attaches LocalizedTextTMProUGUI and sets only its text, so the label is localized by the toggle's object name. I add an optional label parameter and assign it to the localizer's id. Passing null keeps today's behaviour for the settings toggles, assuming the localizer treats a null id as "use the object name". That is probably what happens, but I need to check it, or settings labels could break. A default parameter keeps existing call sites unchanged.

Other pieces depend on this. The console dump elsewhere has to show cards, hole cards and hands, and it skips players whose kind is None. The product start path has to route Poker to "RoomPoker". Whether a Board that finds no AI players simply idles in solitaire also deserves a look, since the same room serves both modes.

Tests should cover several things. Solitaire from StartScreen.OnPlay: four claims in a row form one five-card BoardHandEvent owned by P1 with the hole card, the score equals (rank + 1) x 100, the hand reaches the player's list and the HudConsole text, and the deck shrinks by five as the board refills. A claimed card that is moved again raises BoardInvalidMoveEvent and the turn does not advance. For local play, selecting C2 and setting CheckboxAI1 before OK should make the computer answer each move.